The storage browser's view modes and container types have been renamed to describe what each mode lets the user select and what kind of storage backs a container. The Transfer Logs browser still uses the old names. It needs to move to the new ones and keep behaving sensibly.

The Transfer Logs handler builds a single StorageContainer named "Program Files" over ExecutionLog.TransferLogFolder. It uses StorageContainerType.LocalRoot and opens StorageBrowserDialog.ShowDialog with ViewMode.Browsers, OnlyLocal plus folder and file viewing options, and a callback into ReportHelper.GenerateReport. The container-type set now appears to be LOCALDISK, LTO and S3, and the view modes are named after selection behaviour. So LocalRoot and Browsers probably no longer exist, and this call site has to be remapped along with the others that are changing.

A local log folder maps naturally to LOCALDISK. For the mode I am choosing MultiFolderSelection. In the tree item view model that mode shows folder checkboxes, collapses file checkboxes and hides the item context menu. That fits picking log folders to feed into report generation. The ShowFiles option is still passed, so files should remain visible even though only folders can be checked. One thing I still need to check is whether the dialog view model enables the generate-report path under MultiFolderSelection, because its button logic branches on view mode. A test should open Transfer Logs and confirm that folders can be checked, files can't, and the report callback still fires.